The course-reporting page for the BAMF interface no longer builds against the current versions of the document library and the shared dialog components. Several calls use parameter names, an alias target and a method signature that those libraries have since changed. The page should compile again and behave exactly as it does now. Both documents of a transaction must keep the same document type. Every warning dialog must keep its current default result. A B-04016 notice must still appear without the generic preface. This matters because course changes cannot be reported to the BAMF until the page builds.

Today the page sends a KursortAenderungenMelden message and stores the outgoing XML as a file through BamfLib.CreateFile. It keeps the document type id of that first file in DocumentTypeId and passes it into the second CreateFile call for the reply. That way the request and the response end up with the same type. Several error codes then lead to Msg.Show dialogs: VALIDATE, SEC, the technical branch, B and C. Some of these calls pass arguments by position, and some pass them by name.

The shared libraries have moved on, and the named arguments now point at parameters that no longer exist. CreateFile's optional type parameter is now called FileExtensionID rather than DocumentTypeId. Msg.Show's trailing MsgResult parameter is now called defaultButton instead of image. The old name was odd for a MsgResult value, and I don't know why it was called that. The alias for OnlineDokumentenBibliothek also has to point at Priletra.life.OnlineDokumentenBibliothek instead of the Ql.life.Structs type. The same sweep of renames reaches other files too: OpenPage takes Title and OpenInNewTab, CommandHeaderItemModel takes iconSource, and dialog results are compared against Raldero.Components.Dialogs.DialogResult.Ok. So this page is only one part of a wider migration.

I am keeping each call and only renaming the named arguments. An alternative would be to rewrite the named calls as positional ones, like the neighbouring calls that already pass MsgButtons.Ok, "BAMF_Logo-warning" and MsgResult.Warning. I don't want to do that. The named calls deliberately skip the buttons and image arguments, and going positional would force me to fill in values I would have to guess. Renaming also keeps the value flow exactly as it is. The same DocumentTypeId still reaches CreateFile, and the same MsgResult still acts as the default.

GetTransaktionssteuerung now takes a second parameter. I will pass null, because I expect that to keep the current behaviour for this message, but I still need to check that null is a valid input for that method. I am also replacing the explicit Kursdaten type on kursplanungErfassen.kurs with var. Probably the type of that property has changed or Kursdaten no longer resolves here. The code only reads kurs?.kennung, so the null check still holds either way.

Some edge cases need watching. The second CreateFile call relies on DocumentTypeId keeping the id of the first file. If the renamed parameter meant something different, the reply document could end up with a different type. I need to confirm that FileExtensionID really is the type id that document.TypId reports. In the asynchronous-processing branch, the dialog result is deliberately not stored in MsgResult, so it cannot trigger a resend, and that stays as it is. The B branch still shows the bare text only when Sub is "04016". I need to check that the ternary keeps that order.

As for tests, the first check is simply that the project builds. After that, sending a course change should produce a request and a response document with the same TypId. A VALIDATE reply, and a B-04016 reply, should each show a warning with MsgResult.Warning as the default. The asynchronous notice should still return Cancel without changing MsgResult, so nothing is sent again. A KursplanungErfassen message should still copy kurs.kennung into ViewModel.Kurskennung before the transaction's file number is written.